The material shelf sync definition still resolves, loads and identifies shelves through the shelf type in the SuperMarkNetworkShared.Data namespace. The other sync definitions (promotions, units, stock, item discounts) are moving to the WelviNix entity types. The shelf definition should do the same: report, fetch and read ids from WelviNix.MaterialShelf. Otherwise shelf records sync against a different entity model than the rest, and lookups by log object id can miss.

Today the shelf definition names global::SuperMarkNetworkShared.Data.MaterialShelf in four places. TypeOfEntity returns it. GetGenericEntity(long) queries DataContextHelper for it by MaterialShelfId. GetId casts the incoming object to it with `as`. Set4EnityServer2Client loads entity.MaterialShelf with it by entity.Log.ObjectId and returns false when nothing is found, which signals that the shelf should be downloaded again. Because the primary type is the Data one, the sync layer reports and queries that model, while the rest of the definitions now target WelviNix. I am switching all four references to global::WelviNix.MaterialShelf so they stay consistent with each other. If only TypeOfEntity changed, the lookups and the GetId cast would disagree with the reported type, and GetId would never match a WelviNix instance through that cast. I keep the global:: qualification so the using directives cannot make the name ambiguous.

Several things still need a look: GetGenericEntity(string syncCode), the rest of GetId after the cast, and TypeOfEntitiesExt. The comment near TypeOfEntity says the Data type is the synced one and the using-directive type is an extra type. Both the comment and the extra-type list probably need revisiting now that the primary type is the WelviNix one. A test should pin down three things. TypeOfEntity should be typeof(WelviNix.MaterialShelf). GetId on a WelviNix shelf should return its MaterialShelfId. Set4EnityServer2Client should return false for an object id with no row.